The method that builds the tier info map copies its error message into a redundant temporary before calling GetHangerAssembly, then copies it back afterward. This makes the method harder to read and maintain. I want it simplified with the error reporting behaving exactly as it does now.

Right now the method clears errorMessage to an empty string and copies it into a local errorMessage2. It passes that local by ref to GetHangerAssembly and then assigns it back to errorMessage. The out parameter errorMessage can be passed by ref directly, because it is definitely assigned on the first line of the method. The round trip adds nothing: the local starts equal to errorMessage and is copied back right after the call, before IsHangerAssemblyValid reads or changes anything. It only hides the real data flow.

I'll pass errorMessage by ref straight into GetHangerAssembly, the same way IsHangerAssemblyValid already takes it. Whatever GetHangerAssembly writes is still what IsHangerAssemblyValid sees next. If GetHangerAssembly throws after writing to its ref argument, the caller's variable now keeps that write instead of the empty string, because an out parameter aliases the caller's variable. A test should check that an error message produced by GetHangerAssembly still reaches the caller, and that a valid assembly still leaves it empty. No other code needs to change.